The keyboard help and program help pages never show up, because the frame loop never draws them. They should appear again: over the whole screen in normal views, and on the cockpit clipboards in the virtual cockpit. Without them players have no in-game reference to the controls.

The frame loop sets DrawHelp and DrawProgramHelp, and the help drawing routines exist in two forms: Draw_Help_Screen and Draw_Program_Help_Screen, which draw over the screen, and the RS variants Draw_Help_ScreenRS and Draw_Program_Help_ScreenRS, which draw into the render-surface used for the cockpit instruments. Right now nothing in the frame code calls any of them, so toggling help does nothing visible. The RS versions have to run where Draw_Instruments_to_RenderScreen runs, after the camera matrix is set from CameraMesh. That way the pages land on the cockpit clipboards that the help views face.

The full-screen versions belong after the menu drawing. They need to be limited to VirtualView = False, or the page would show both flat and on the clipboard. DrawHelp is tested as nonzero, so it is probably a page index, while DrawProgramHelp is a boolean. I should check that each switch clears the other, so the two pages never overlap. A test should toggle help inside and outside the cockpit and confirm that exactly one rendering shows each time.